Cancelling while a linked asset's family tree is being built can crash the walk with a null reference. During that walk, creation can return nothing once cancellation is requested, and the code then calls into the missing result. Cancelling should end the family-tree walk quietly, for both the parent direction and the child loop, and never throw.

Today AddFamilyTree recurses in two places. For the parent direction it calls Create with linkedAsset.JobAsset and then calls AddFamilyTree on the result. For children it loops over children, builds joinedChild through one of two branches (the else branch calls Create), and recurses into each child before creating the next, so the walk is depth-first. The existing comment already says that a null result from Create after cancellation would make AddFamilyTree throw, but nothing guards against it. Both call sites dereference the result straight away, so cancelling mid-walk gives a NullReferenceException rather than a clean stop.

I'm adding a null check right after each creation and returning from the method, not skipping to the next child. Cancellation is the probable cause of the null, and later children would likely hit the same state, so stopping the whole walk matches the intent. The child check sits after both branches, so either branch's null is covered. I'll reword the comment to describe the new behaviour. A test should cancel the token partway through and assert that nothing throws, no further children are created, and the parent path also returns cleanly.